The My Coordi popup builder sets up the coordi, costume and wish-list frames a second time. This probably leaves stray duplicate frames, or puts the lists under objects the tabs never switch. Each frame should exist once, with its list inside the frame the tab toggles.

Right now the builder calls Objects(pop.transform, flag, name)[0] to fill pop.objGridCoordi, pop.objGridCostume and pop.objGridWishList, with only the coordi frame active. It then builds gridCoordi, gridCostume and gridWishList under those frames' transforms. I believe these three fields are already given their frames earlier in the same setup, probably next to the other frame-level children of the popup, though I still need to confirm that. If so, the second assignment either makes a duplicate frame or replaces the reference. Either way the lists can end up under a frame that PopMyCoordi.Tab switching never shows. I'm dropping the extra assignments rather than guarding them, because the List calls only need the frame references to already exist.

I have to make sure the earlier assignment really runs before the grids are built. Otherwise objGridCoordi is null and the .transform access throws. It also has to keep the same starting state, with coordi active and costume and wish list inactive. A test should check three things. Each frame name appears exactly once under the popup. Each grid's parent is its frame. Only the coordi frame is active at the start.